The timer helpers StopTimer and SetIntervalNoRestart pass a bare -1 to UpdateTimer.Change, and each needs a comment to explain what it means. The calls should say "infinite" directly, so readers don't have to remember the magic number. Behaviour must not change.

Right now StopTimer calls UpdateTimer.Change(-1,-1) to disable the timer without disposing it. SetIntervalNoRestart calls UpdateTimer.Change(-1,interval) to store a new period while leaving the timer stopped. The -1 only makes sense because the comment above it explains what it does. I'll pass Timeout.Infinite itself, which has the same value, so the behaviour is exactly the same. I'll also reword the comments to talk about an infinite due time instead of "-1". I'm not writing my own constant, because the framework already provides this one. StartTimer is left alone.

This file probably already imports System.Threading, since UpdateTimer is a threading Timer, so the short name Timeout.Infinite should compile. That's worth checking. The same helpers are repeated in other files, so I'll make the same edit there. Where System.Threading isn't imported, I'll use the fully qualified name. A test only needs to confirm that the timer stays stopped after both calls and that starting it again still works.